The employee service can create and read employees but cannot remove them. Callers need a way to delete an employee by id. They should learn whether anything was actually deleted, so that an unknown id can be told apart from a successful removal.

The service already wraps its write operations in a TransactionScope, saves through unitOfWork, and rethrows inside a try/catch. A delete should follow the same pattern for consistency. I return bool rather than the int the create path returns, because the caller only needs to know whether the id existed. I check EmployeeRepository.GetById(id) first and return false on null, so a missing id never calls Save and never completes the scope. For the removal itself I use DeleteByCondition(x => x.EmpId == id) instead of deleting the loaded entity. That keeps the repository's delete path, though because DeleteByCondition takes a Func rather than an Expression, it loads the whole employee table into memory and filters there. The System.Data.Entity using is probably left over, since the repository now sits on EF Core, so I drop it.

Rows in other tables that refer to the employee, such as leaves and attendance, may block the delete or be left dangling. That still needs a look. A test should create an employee through TestData and delete it. It should assert true and that GetById no longer finds it, and also assert false for an id that does not exist.